The documents form code no longer builds against the current shared UI and utility components. The display-mode enumeration now has only `Edit` and `View` members, so every use of the older edit, edit-read and view mode names fails. `ColorStringToRGB` is also no longer reachable without qualification. The form's code-behind needs to compile again without losing its behaviour. That means the mode set after a new document is first saved, the read-only handling of the title and work-type controls, the menu link colours, and skipping grid clicks while editing.

Today this part of `FormDocumentosCode` calls `ChangeDisplayMode(DisplayModes.EditReadMode)` on the form and on controls such as `TextoBoxTituloComplementario` and `comboTrabajoDe`. It also compares `m_frm.DisplayMode` with `DisplayModes.EditMode` in the encargantes click handler, and colours `WinMenuDocumentacion` and `WinMenuDocumentacionFisica` by calling `ColorStringToRGB` unqualified. The shared enumeration now exposes `Edit` and `View`, and the colour helper sits under `Generic.ServiceComponents.Utilities`, so none of these references resolve. The root cause is a renamed and reorganised API, not a logic bug in the form.

For the colour calls I qualify the helper as `Generic.ServiceComponents.Utilities.ColorStringToRGB`. I could add an Imports line instead. Qualifying at the call site keeps the fix local, and it follows the other partial files, which are already moving to fully qualified names such as `ComponentesDeServidor.Constantes.TORNERA`. The argument stays `ColoresDeUsuario.ColorMenuContextualLabel`, and the red `Color.FromArgb(255, 0, 0)` branch is untouched.

For the modes, the enumeration only has two members, so I map every old editing name to `Edit`. That covers the after-close paths where `bEsDocumentoNuevo` is cleared and the dataset is reloaded through `DameDocumentoInfoFinIntroduccionNuevoDocumento`. Within each path the order stays as it is: the mode is set, `RellenarControlesDocumento` refills the controls, and in several paths the mode is set again afterwards so it is the final state. The sibling partial files map `ViewMode` and `ReadOnlyMode` to `View` in the same way, and `DisplayModes` should be used consistently across the class.

Collapsing two names into one matters, and I need to think it through rather than just rename. Before, the state after a first save was `EditReadMode`, and the click handler only exited for `EditMode`, so the two were distinct. Now both are `Edit`. After a new document is saved, `m_frm.DisplayMode` will equal `Edit`, and the encargantes click handler will exit early where it previously did not. That is a real change in reachable behaviour. It needs a look against how the shared library now expects an edit-after-save state to be expressed, not an assumption that it is fine. The comment saying "read mode is the final state" also no longer describes `Edit` literally and probably needs revisiting.

Nothing else in this file needs structural change. `RellenarComboTituloDocumento`, `DeshabilitarBotones`, the `dtFechaVisado` visibility and the `comboTitulo.AutoComplete` handling are unaffected. The remaining compile errors in the class are in the sibling partial files: cell types, format and state enum values, permission names, and the `TORNERA` qualification. This file alone is not enough for a build.

A test should first pin down that the class compiles against the current components. Beyond that it should check three things. After closing the edit window on a new document, `bEsDocumentoNuevo` is False and the form and `TextoBoxTituloComplementario` report `DisplayModes.Edit`. The documentation menu links get the colour from `ColorMenuContextualLabel` when there is no pending item. A click on an encargantes row does nothing while the form is in `Edit`. It should also cover what happens on a row click just after a first save, since that is where the behaviour can differ from before.